The "Critical Path" button checks the tasks of a critical path without letting the user say which task that path should end at. The user wants the path to end at the task currently selected in the tree. That way, Set ROE can be applied to the chain leading to a specific task. When no task is selected, clicking the button should do nothing.

Right now btnCriticalPath_Click calls TasksP.xCriticalPath() straight away and checks every tree node whose ID is in the returned list. Nothing tells it which task the path should end at, so the user cannot aim it. xCriticalPath probably reads an end task from the project properties. So I'll store the chosen task under the "CriticalTask" key in CurrPropertys before the call, rather than change xCriticalPath's signature. Whether xCriticalPath actually reads that key still needs a look. I clear the key with xClearValueForMultiple before setting it with xSetValueForMultiple, since the "multiple" setter would probably keep a stale ID from an earlier click alongside the new one.

If xSelTaskID() returns an empty string, nothing is selected. In that case I return early and leave the existing checks untouched, rather than compute a path with no end task. A test should check two things: selecting a task checks exactly the tasks on the path ending there, and clicking with no selection changes neither the stored property nor any checkboxes.